Saving a stock entry (the record with produto_id, quantidade, preco_custo and observacao) fails when the user leaves the observation field empty. This happens both when creating a new entry and when updating an existing one. The observation is optional, so a blank observation should save normally and be stored as an empty text instead of breaking the operation.

Both the insert path and the update path build their command parameters straight from the model. @observacao is added as an NVarChar with its Value set directly to model.observacao. When the user leaves the field blank, that property is probably null. ADO.NET treats a parameter whose Value is a CLR null as not supplied, not as SQL NULL. The stored procedure or statement then probably complains that @observacao was expected but not provided, and the save fails. The other parameters are value-type fields such as ints, decimals and a DateTime, so they are probably never null and are not affected.

I'll coalesce model.observacao to an empty string in both places. I could pass DBNull.Value instead, but that depends on whether the observacao column accepts NULL, and I'd rather not assume that. An empty string keeps the stored value consistent with what the screen shows, and it matches how an empty text box usually reads anyway. I'll also look for other DAOs that bind optional strings the same way. A test should save with a null observation and with a non-empty one, for both insert and update, and check that the empty case saves and stores an empty string.